Callers that ask the infrastructure for an overlay or a tile document always get back the base document interface. They then have to cast it to the concrete contract themselves. There is also no shared way to tell whether a saved workspace window geometry is still usable on the current screens, or to pull it back onto them. Window restore code needs a typed document factory and one common check and fix for window positions, so that a stale position does not open a window off-screen.

The internal infrastructure interface has MakeOverlay and MakeTileDocument. They return IOverlayDocument and ITileDocument, so callers that need a specific document type probably cast the result by hand. I plan to add generic overloads constrained to class plus the base interface. The implementation calls the existing non-generic method and applies "as T", so a wrong factory gives null and does not throw. I keep the generics as thin wrappers rather than changing MakeDocumentForRole, so there is one creation path.

For geometry, the infrastructure will hold WpfVirtualScreen, which defaults from SystemParameters, along with Dpi and DpiRatio. IsValidWindowPosition requires a positive width and height, and the window rectangle must intersect the virtual screen. CoerceWindowPosition first caps the size at the screen size and then clamps Left and Top. Capping first keeps the Math.Clamp bounds ordered, because Math.Clamp throws if min is greater than max.

Tests should cover these cases:
- a zero or negative size
- a window that is fully off-screen versus one that partly overlaps the screen
- an oversized window that gets shrunk
- a null result from the generic factory methods when the type does not match